Database access is split between two separate connection helpers: one for the main server database and one for the SIDUNEA reference database. Each is opened and closed in its own way. The server and the common library should reach both databases through one shared connection access point, so that opening and closing work the same everywhere. Every lookup must still return what it returns today. That includes the fallback values (false, null, empty string or 0) when a query fails. The assembled server should build, start, log its start and exit cleanly.

Every SIDUNEA lookup in this common-library file but one follows the same pattern. Inside a try it calls ConexionSidunea.Obtener().Open(), then builds the command with ConexionSidunea.Obtener().CreateCommand(), and in the finally it calls ConexionSidunea.Cerrar(). The server-side data code does the same with MySqlConexion.Conexion and MySqlConexion.CerrarConexion(). That gives two helpers with two different shapes (a property in one, a method in the other) for what is the same job. I want one place in GDESPACHO.Servidor that hands out both connections, with getConnection/getClosedConnection for the main database and getSiduneaConnection/getSiduneaClosedConnection for SIDUNEA.

The existing code only works because Obtener() gives back the same connection on every call. Open() is called on one call's result and CreateCommand() on the next call's, so they must be the same object. getSiduneaConnection() has to keep that property. If it built a fresh MySqlConnection each time, the command would sit on a connection that was never opened, and every query would fail into the catch. That failure would look like "not found" rather than an error, because these methods swallow it: the port and location checks return false, the list readers return null, the importer lookup returns null, and the exchange-rate reader returns 0. I need to look at the helper before relying on this.

Closing raises a similar concern. The finally blocks run even when Open() itself throws, so getSiduneaClosedConnection must tolerate a connection that never opened. Its name suggests it also hands the connection back, but the callers ignore that result, which is fine. I am keeping the call in the finally and not wrapping connections in using blocks. The methods share a field-level cmd and a single long-lived connection, and switching to per-call disposal would be a larger change to behaviour than this consolidation needs.

A mechanical swap is better than introducing a new abstraction here. The try/catch/finally skeleton and the fallback returns stay exactly as they are. That includes the odd spots: one method returns null only after an exception, and another matches on CVEPTOPAI despite a parameter named like a description. Those are existing behaviours I am not touching now. This file needs a using for GDESPACHO.Servidor, so the common library now refers to a type in the server namespace. I still need to confirm that the type is reachable from here and that the project references allow it without creating a cycle.

Elsewhere, the server's table-update and importer methods move from MySqlConexion to the main-database getters in the same way. After that, nothing should still call ConexionSidunea or MySqlConexion, and I will search for leftovers before deleting either helper. The server also needs its supporting pieces in place to build and run: the resource constants for table names and messages, the login semaphore, and the service contracts and data types in Common.

For tests, the most direct check is to launch the built server executable and confirm two things: it writes "Inicio sistema." to its log, and it exits with code 0 within the wait period without opening a window. That proves the rewired assembly loads and starts. For the connection change itself, the test should confirm that a lookup against an unreachable SIDUNEA still returns its documented fallback instead of throwing. It should also check that repeated calls do not leave the shared connection stuck open, since a connection left open would make the next Open() throw.